A crystal's burst misbehaves in several ways. A crystal that bursts just outside its 2.5 radius from the saucer still takes health off the player. A rocket caught in the burst causes an error. An untagged collider in range stops the whole burst, so the crystal is neither destroyed nor exploded. Separately, quitting to the main menu while a level is ending can leave the next game without its waves, and an astronaut that meets an asteroid should bounce back. I want these rules fixed and covered by tests, so the player gets fair damage and a clean restart.

Right now `Crystal.OnTriggerEnter` computes effect as 1 - proximity/radius and casts to int. When the result is zero or negative, it multiplies by -1. Take a crystal 2.8 units below the saucer with damageValue 50. The effect is 1 - 2.8/2.5, which comes out slightly negative, and the code turns that into a few points of positive damage. That is the opposite of what the falloff means. In the rocket branch, the collider's component is cast to `AsteroidScript1`, which a rocket probably does not carry, so that branch errors. Any `Untagged` collider in the overlap loop hits a `return`. That skips the explosion, the destroy and every later collider. The trigger itself also accepts any contact, tagged or not.

The fix in `Crystal` clamps negative damage to zero. It casts rocket colliders to `RocketScript` and changes the untagged check in the loop to `continue`. It also returns early from `OnTriggerEnter` when the contact is untagged, which matches how the asteroid ignores such contacts. I prefer the early return over trying to special-case each pickup: it gives one rule that covers health-ups and stray scenery. `BulletScript` needs related care. It starts its hit-effect coroutine on itself, destroys itself, then plays sound through its own `AudioSource`. Running the coroutine on the GameManager and playing the sound at a point keeps both alive after the shot is gone. The crystal's own sounds get the same treatment.

In `RuleTests` I extend the existing crystal-damage test. A second crystal at 2.8 units below the saucer, shot, must leave health at 80 with no errors. A new test places a bullet, a crystal and a rocket near (-4, -2). The rocket sits 2 units to the side. After a tenth of a second the crystal and rocket must both be gone, the score must be 50, and there must be no errors. That also shows the earlier bullet's contact is credited. The same test then drops a health-up on a fresh crystal, which must survive because that pickup is probably untagged. Next it places an untagged "Rock" collider within range of a crystal set 1 unit from the saucer, and that crystal must still burst.

Two more rules need pinning, though their fixes live in code I still need to look through. One test sets the phase to 15, fires `levelPhase` and confirms `endLevel1` is set. It then fires `levelPhase` twice more, opens the pause menu and clicks "Quit Game". After that the level must stay "MainMenu" nine seconds later. Starting on "Easy" must then reach a wave with phase back at 1. The other test places an astronaut, lets it drift right, drops an asteroid on it, and expects its x to move back left.

Edge cases I want the tests to hold include distance just past the radius, an untagged collider sitting in the middle of the overlap, and a bullet destroyed the same frame as its target. Every test except the burst test ends by checking `Engine.Errors` is empty.